Texture loads pass bare numbers such as 512 and 2048 as the third argument to RxAssetImage.Load. Anyone reading these calls has to guess that 512 means "GPU texture" and that 2048 selects a BGRA GPU format. The loads should state their intent by name, with no change in behavior, so they can be read, searched and maintained safely.

In this renderer file, the shared asset group loads engine/dot_shadow.atf and engine/noise.atf with RxAssetImage.Load(url, 3, 512). The test texture path loads test/prototype_color.png with 2048u. Those integers are load flags, and nothing at the call site says what they mean. The same 512 turns up across the codebase, in UI atlases, VFX image loading and character-part textures. One caller even carries a comment explaining that textures are requested with 512. That kind of knowledge should live in the image asset class, not be repeated at each call.

I'll use RxAssetImage.TYPE_GPU_TEXTURE for the ATF loads and RxAssetImage.FORMAT_GPU_BGRA for the PNG test texture, matching how the other callers are being updated. A local constant in this file was an option, but it would leave every other file still using its own copy of the number. The named constants must keep exactly the current values, 512 and 2048, or loading changes quietly. I still need to check the constants' types against how Load is declared, since some callers pass 512u and some pass plain 512. A test should confirm that TYPE_GPU_TEXTURE equals 512 and FORMAT_GPU_BGRA equals 2048, and that these assets still load as GPU textures.